Several page and cell classes use local or field names that misdescribe what they hold. One example is a layout named for relays that actually holds the language and vibration buttons. These names should say what each element really is, so the view code is easier to read and maintain. Nothing on screen or in behaviour should change.

In this menu page, the private StackLayout field _layButRelais receives the three language buttons (_bCmdLang1, _bCmdLang2, _bCmdLang3) and the vibration button _bCmdVib, and is then added to _layout. Nothing in it has to do with relays. The name was probably carried over from a similar page. I'll rename the field to _layButLangues and update its declaration, its construction and every Children.Add call. The same cleanup covers other views with unclear names: _god and its helpers become _group, layout42 becomes layout, _contenview becomes _contentview, lStkButtonPage2000 becomes lStkButton1, and addMBtn/searchBtn become saveUsersBtn/loadUsersBtn, which match their save and load bindings.

I'm only renaming. I'm not extracting a shared layout helper, because that would change structure for no gain. These are private fields and locals, so nothing outside the files should reference them, though I still need to check for reflection or XAML references by name. The order of buttons added to the layout, the bindings and the visuals all stay the same. A build plus a quick look at each page is the check, and a UI test could pin down the child order of the language layout.